The On.Boxophobic.StyledGUI hook classes, StyledRangeOptions among them, each declare their hook_ctor and orig_ctor delegate types inline next to the detour events. This ties the delegate signatures to each event file. The wanted outcome is that the delegate types can be declared separately without changing their names or how hooks bind.

Today StyledRangeOptions is a plain static class in On.Boxophobic.StyledGUI. It holds the ctor event, whose add and remove accessors go through HookEndpointManager on the (string, float, float, string[]) constructor, and it also declares hook_ctor and orig_ctor. The same pattern repeats in StyledSpace, StyledTexturePreview, StyledText, StyledCategory and probably others. I want each delegate declared in one other place, so I am making each class static partial and moving the delegates out. I am not turning them into top-level types, because callers refer to them as StyledRangeOptions.hook_ctor. I am also not keeping duplicates, which would not compile.

The delegates must keep their exact signatures: orig first, then self, then display, min, max and options. They must also keep EditorBrowsable(Never) and public access. The other partial half has to be partial in the same namespace, or the declarations clash, and I still need to check that it exists for every class I change. The doc comments on the delegates should move with them. A test should subscribe to ctor, change min or max before calling orig, and confirm the constructor receives the new values.